The menu scene's music player starts silent. Its AudioSource has no clip and does not play by itself, so nothing is heard until something else starts the loop. The scene should open with an intro track. When the intro ends, the music should hand over to the looping track, which is a custom soundtrack if one is supplied. The game should have sound from its first frame, and the custom-soundtrack feature should be reachable.

At present MenuScene creates the "MusicPlayer" object and adds a bare AudioSource. Then it adds MusicPlayer with loopable set to the "music-loop" clip and a rhythm sfx player. Nothing gives the source a clip or tells it to play. MusicPlayer probably waits for the current clip to finish before it swaps in the loopable, so an empty, idle source may never move on.

I'll keep the AudioSource reference and give it a "music-intro" clip built with Build.Clip. I'll set the clip's length to 2 seconds so it ends quickly and predictably, and turn on playOnAwake. I'm not making MusicPlayer start the loop directly, because the intro-then-loop handoff seems to be its existing behaviour. MusicPlayer probably picks up custom.ogg from StreamingAssets when that file is present. The feedback test checks that the source is playing and that the clip data equals the custom ogg bytes after StartVersus. That test needs the intro to end and the handoff to happen before versus begins, which is worth confirming.